The menu tutorial decides whether it is running, and whether to show the "choose map 1" hand, by comparing the saved step against the WaitingInMapOne and InProgressMap enum values. Those boundaries no longer match the step flow. Finishing the tutorial with NoTut is only guaranteed to switch it off if NoTut happens to sort after WaitingInMapOne. The tutorial should run until NoTut is saved, and the map 1 hint should cover steps up to PlayMap1, the step the in-game map 1 tutorial starts from.

Today LoadData turns isRunTutorial on for any saved step ordered before WaitingInMapOne. Otherwise it turns it off and closes all canvases. The existing comment in the tower 2 branch admits the problem: that branch saves NoTut and stops all waits, but the tutorial stays off on the next load only if NoTut is ordered at or after WaitingInMapOne. The map choice handler shows hands.ChooseMap for map 1 when the step is at or before InProgressMap. Across the project the step handling is being moved onto PlayMap1, Map2 and NoTut, so these two thresholds are probably out of step with the enum as it is now used.

I am tying each condition to the step that actually means what the code intends. "Tutorial finished" is NoTut, so LoadData keeps running for anything ordered before NoTut and turns off at NoTut or later. "Map 1 not yet played" is PlayMap1, which also matches TutorialMap1, since ResumeTutorial now starts its flow only on PlayMap1. I am keeping the enum-order comparisons rather than listing steps, because the surrounding code already relies on that order. The comments need updating to say the same thing.

Edge cases: a saved PlayMap2 is still reset to DoneMap1 before the map check. DoneMap1 probably sorts after PlayMap1, so going back and choosing map 1 should not show the hand again; the enum order needs a look to confirm. Tests should check four things: a saved NoTut leaves isRunTutorial false with the canvases closed; a step just before NoTut keeps the tutorial running; ChooseMap shows at PlayMap1 for map 1; and ChooseMap does not show after DoneMap1.